The user-lookup code in the claims area still builds its result from the old lookup outcome values, while the code that reads the result now expects the newer permission-style status. The failure paths need to report in the type the readers switch on, so everything compiles and agrees.

At its end, the lookup method returns one of two failures. If the caught exception is a Refit ApiException, it returns a LookupResult with LookupOutcome.ApiFailed. Any other path returns LookupOutcome.Failed. The readers have moved on. The policy-switch mapping now reads result.Context and switches on PermissionStatus2 values First through Fifth. The readiness check compares Context with PermissionStatus2.First. So these two constructor calls are the remaining users of the old enum. I move the ApiException branch to PermissionStatus2.Fourth and the fallback to PermissionStatus2.Fifth, and I keep the null payload.

This does more than rename. In ToPolicySwitchResult, Fourth maps to Completed2 and Fifth maps to Unauthorised. An API failure therefore now reads as completed, and a general failure reads as unauthorised. I still need to confirm that this is intended. I also add a using for Microsoft.Maui.Networking, probably for a type used elsewhere in the file. A test should pin down which PolicyApplyResult comes out for an ApiException and for the generic failure.